The style helpers build their CSS in a string builder referred to only as `Text.StringBuilder`. That partial name resolves only when `System` is imported at project level and nothing closer to the code is called `Text`. Now that the helpers are also compiled in another setting, such as the grid tests, this dependence is fragile and can stop the file from compiling. The file should build no matter which project-level imports are in effect or which names sit nearby. The generated CSS and when it is registered must not change.

Every `SetStyle...` routine in `Style` starts the same way. It creates a builder written as `New Text.StringBuilder`, appends selectors and declarations, and hands the result on for registration. The comments stress that fragment boundaries and block order matter. None of that logic is involved here. The issue is only how the builder's type is named.

`Text.StringBuilder` is a partially qualified name. In VB it resolves because the project imports `System`, so `Text` is found as `System.Text`. That holds only while the compilation has that import and while no closer `Text` wins first. A closer `Text` could be a member, a nested type or a namespace in the enclosing scopes. The file is now built alongside test code such as `GridTestPage` and `GridTests`. Its project-level imports may differ there, and so may the set of names in scope. I would rather not depend on either.

One option is to add an `Imports System.Text` at the top and write just `StringBuilder`. Another is to rely on the project settings of every consumer. Both still leave the name open to whatever the surrounding code declares. Writing `System.Text.StringBuilder` at each construction site is explicit and local, and it cannot be shadowed by a nearer `Text`. There are nine construction sites, one per `SetStyle...` routine, and all follow the same pattern, so the edit is mechanical.

Nothing changes at runtime. The type is the same, so the appended CSS, the separators (`Environment.NewLine` in `SetStyle_Autoprov`, `ControlChars.Cr` in `SetStyle`) and the block order stay as they are. Whatever consumes the builders still receives a `StringBuilder`. For example, `Styles.RegisterStyleBlock` in the public helpers takes its parameter as `Text.StringBuilder`, and it is the same type. That file has its own imports, but its parameter uses the same partial form, so it probably deserves a look under the same reasoning. I am limiting this change to the style file. I should also search the rest of this file for any other `Text.` partial reference outside the builder declarations, because those would fail in the same way.

For verification, the key check is that the file compiles in the test build as well as in the main project. A behavioural test should pin down that a page which calls one of the `SetStyle_HomeCockpit` routines still gets the same style block in its head. Good candidates are a selector such as `.RadGrid_HomeCockpit .rgRow td` or `.RadTreeView_HomeCockpit`. That confirms the builder still reaches registration unchanged.